The records test for a tool taps twice only after it has already gone back to the tool's detail page. It never checks the common case: crimps that arrive while the records page is still open should show on the detail page on return. It also opens the records again without waiting for the detail page to finish refreshing, which can make the test flaky.

Right now the test opens the records, syncs, and pops back to `ToolDetailPage`. Only then does it call `tool.Crimp(700)` and `tool.Crimp(710)`. It waits until the view model's `Tool.AllCount` reaches 47, recasting `detail.BindingContext` on each poll. That only covers crimps made while the detail page is in front. The case I care about is the tool crimping while the user is still on the records page. I'll move both crimps before the `PopAsync`, so the count of 47 must come from whatever the detail page does when the user returns.

Right after the wait, the test calls `detail.Click(1)`. If the view model is still refreshing, that click can race the refresh. So the wait should also require `!vm.IsBusy`. I'll cast the `ToolViewModel` once and reuse it. This probably holds because the page keeps the same binding context across navigation, but I should check that. If it rebinds, the wait would never finish. The test should pin down two things: the count becomes exactly 47 once the page is idle, and the later navigation to `ForceRecordPage` still works.